The chatbot test that checks session continuation is fragile. It passes only if the reply to a follow-up question contains an exact sentence about "Brüche" and "Prozenten", so any change to the stub service's wording breaks it, while it never checks that the session is kept. The test should confirm that a follow-up message reuses the session ID the service issued on the first reply.

Today the test sends a first message and checks the reply bubble and the owner name. It then sends "Und was ist mit Prozenten?" and asserts that the fourth bubble contains a canned sentence referring back to the earlier topic. That tests continuation only indirectly, through reply text. It is also ambiguous: the service issues a new session for an unknown one, so a reply can arrive and continuation can still have failed. A match on the reply text says little about which session was used.

I plan to read ChatbotConversationHandler's private sessionId field through reflection with Instance | NonPublic binding flags. I add a small SessionId property beside the existing Bubbles and Info helpers. I capture the ID after the first reply and assert it starts with "sess_", so I know a real issued ID is stored. After the follow-up arrives (Answered(4)), I assert the ID is unchanged. Reflection couples the test to the field name, so a rename breaks it loudly. I prefer that to widening the handler's public surface just for a test. The text assertion on the follow-up reply goes away.